A target whose tolerance was saved "for all measurement conditions" loads from the database with no condition on it. Today that tolerance is never used. Under every colour setting the target is judged by the tolerance set active in the tolerance setting, not by its own. The same happens with an unconditioned density tolerance. What is wanted: a target's colour tolerance with no condition applies under every channel, illuminant and observer, and a density tolerance with no condition applies under every channel and density status. The fallback to the setting's tolerance should still apply when neither kind is present.

GetColorTolerance picks the first of the standard's Tolerances that is not a density tolerance and whose Condition is a ColorToleranceCondition matching the setting. A condition's MeasurementCondition, Illuminant or Observer that is null counts as a wildcard. GetDensityTolerance does the same with DensityToleranceCondition, matching on channel and DensityStatus. The gap is the Condition itself being null. The `is` pattern fails on null, so a tolerance stored for all conditions is skipped and the lookup falls back to FromSetting.

The narrowest fix is to accept `x.Condition == null` as an alternative inside each predicate. I group it with the whole `is … c && …` chain so that `c` is only used when the pattern matched. I keep the IsDensityTolerance check outside that group, so a null-condition colour tolerance can't be returned as the density one, or the reverse. The alternative is to fill in an explicit all-null condition where tolerances are loaded. That would touch the data layer and every other reader of Condition, whereas the lookup already treats null fields as "any".

Ordering stays first-match. A null-condition tolerance listed before a more specific one wins. That probably suits how targets carry a single tolerance per kind, but it is worth a look. A test should build a Standard holding a density tolerance and a colour tolerance, both without conditions, in mixed order. It should then assert with Assert.Same that each getter returns its own kind under an M2 setting, with no tolerance setting passed. The class summary needs a line saying unconditioned tolerances apply under every condition.